Writing a tag's ID with the write-specific-field operation on the serial reader goes wrong. The new ID is not placed where it belongs in EPC memory, and the operation does not finish cleanly. The ID write should land correctly and complete like the other field writes.

For WRITE_FIELD_TAGID, the code builds pOrgTagID with a leading PC-style word: the length in words, then a zero byte, followed by the ID bytes, and packs it into pData. It then points the write at word 2 of the EPC bank. Word 2 is where the ID itself starts, so the prefix word lands on the first ID word and everything is shifted by one. The start has to be word 1 so the prefix fills the PC slot. This branch also never sets multiWordWriteStruct.wordCount from pData, so the count sent is probably whatever was there before. And nothing sets ngeApi.ExpectedSeqCount, so completion tracking cannot know how many results to wait for.

I set wordCount from pData.Length in this branch. After the switch, for every field, I set ExpectedSeqCount to the word count plus one when an access password operation precedes it. The other configure methods also set ExpectedSeqCount. Since the stop handling now zeroes it right away, not after the pause, each operation must set its own count. A test should write a new ID with and without a password, then read EPC back and check the PC length and the ID words.